This form still points at the portal configuration user field by its old "U_weltevia_Config" name, while the rest of the add-on is moving to the "U_zed_Config" field. It also reaches the SAP Business One application object through a name, SboApplication, that does not match the SBO_Application / SBO_Company style the form uses elsewhere. The form should read the same config field as every other form and helper. Its status-bar messages for contact and employee updates, and its licence-manager calls, should go through the same application handle. Otherwise it drifts out of step with the rest of the project and may no longer compile.

Today this form declares UDF_WELTEVIA_CONFIG with the value "U_weltevia_Config". The same constant, with the same value, also sits in WebstoreUtils, PortalConfig and several other forms, and all of those are being switched to "U_zed_Config". If this form keeps the old string, anything in it that reads or writes the portal config through that constant would hit a field name the rest of the solution no longer uses. So the value has to change here as well. I keep the constant's name as it is. The other files that already declare it keep the UDF_WELTEVIA_CONFIG name and only change the value. Renaming it here would spread the edit to every reference in this form for no behavioural gain. One other file does refer to the config field as UDF_ZED_CONFIG, so the naming is not uniform across the project. I still need to check where that constant is declared.

The second problem is the application handle. The contact-update path, the employee-update path, the licence check and the assign/unassign calls all go through SboApplication. That covers "Updating BP Contact...", "Error Updating Contact: ...", "BP Contact Updated", "Updating Employee...", "Must insert the Employee Vendor", the licence-quantity message, "Error Updating Employee: ..." and "Employee Updated". Meanwhile the same methods call SBO_Company.GetLastErrorDescription(). The mismatch suggests the base form's property for the application is SBO_Application, and that SboApplication is probably a stale name that no longer resolves, or that names a different object. Another form in the same change drops the explicit v33ParentSboForm qualifier on FormEventTypes. That hints that the base class surface is being tidied. I should confirm on v33ParentSboForm that SBO_Application is the inherited member before relying on it.

I considered a local alias or property named SboApplication that forwards to SBO_Application. That would leave every call site untouched. But it adds a second name for the same thing, and it hides which object is really in use. Renaming the call sites directly is mechanical and keeps the form aligned with the others. It also makes a missed reference show up at compile time instead of at runtime.

The licence-manager calls (AssignUser, UnassignUser, IsUserAssigned) take the company database name from the application's Company. Their arguments, the module, the "P" type and the surrounding conditions stay the same. Only the object the database name is read from changes to SBO_Application. I am not touching the branching around CheckAvailableAssignments, IsModuleInstalled or the visibility of itmEEUsLbl.

There is an edge case around data. Existing company databases may still hold the serialized config in a field called U_weltevia_Config. Once this constant points at U_zed_Config, that field must exist on the portal config table, and the data probably has to be carried over. Whether setup or a migration handles this lives outside this form, and it still needs a look. I should also search the project for any remaining literal "U_weltevia_" strings and any other SboApplication references, since further files change alongside this one.

For testing, the form should build cleanly against the base class. Saving a BP contact and an employee should show the same status-bar messages as before, at the same message types. With expense user enabled and no vendor, the save should still fail with "Must insert the Employee Vendor". Any read of the portal config from this form should resolve against U_zed_Config without an invalid-field error.